The high-score upload tests wait for the real HTTP post to finish in two different ways. One test polls the log with its own loop, and the survival test just waits a fixed half second, which can be flaky. Both should wait the same way, until the expected log line appears.

Right now the save test polls inline. It loops up to 200 times, sleeping 10 ms with Thread.Sleep and running one frame each time, until EngineLoop.Log holds "POSTED!" or a line starting with "There was an error". The survival test instead calls Play.Do("wait 0.5") and then asserts that the error line is present. That is a fixed game-time wait. The upload is real HTTP and runs on wall-clock time, so the fixed wait can end before the response comes back.

I'll move the polling into Play as a helper that takes any number of log prefixes. It runs frames with a short real sleep between them until some line starts with one of the prefixes, and gives up after 300 iterations. Matching by prefix covers both the exact "POSTED!" line and the error line. Both tests call the helper, and SaveTests no longer needs its System.Threading import. The helper does not fail on timeout, so each test's own assertion still has to pin down the result.